The show/hide and pickup/drop methods on the Item component are harder to read than they need to be. Each foreach loop declares a local variable at the top of the method and then copies a separately named loop variable into it before using it. Some names also mislead: a variable called renCol holds colliders in one place and renderers in another. Please tidy these loops so each one reads as a plain foreach with a clear, type-appropriate name. What each method does and the order it does it in must not change.

PickedUp, Dropped, HideItem and ShowItem each toggle the enabled flag on child components. The coroutine that tears down the item walks child NetworkViews and calls Network.RemoveRPCs on each. Every one of these loops follows the same awkward pattern. A local such as renCol, col, nv or parEm is declared up front. The foreach iterates into a variable with a _loopVariable suffix, and the first statement in the body copies that into the outer local. The outer local is never read after the loop, so the extra declaration and assignment add nothing.

The naming is the other problem. In PickedUp and Dropped, renCol is typed as Collider. In HideItem and ShowItem, renCol is typed as Renderer. Anyone scanning these methods can easily assume the same kind of component is involved. I'll give colliders the name col everywhere, and renderers childRenderer. I'm not using plain "renderer" because MonoBehaviour already has an inherited renderer member in this Unity era, and shadowing it would just swap one confusion for another. nv and parEm are clear enough to keep.

I considered going further by switching to the generic GetComponentsInChildren<T>() and dropping the typeof casts, and tidying the long NetworkView cast above the loop. That is still a reasonable follow-up. I'm leaving it out so this change stays a pure rename-and-inline with no question of changed behaviour. The explicit element type in each foreach still does the cast from Component exactly as it does now.

There is one edge case I need to check. In HideItem and ShowItem, a method-level Collider local is already named col, the same name the loop variable will now take. That is only legal if they live in sibling scopes. Because I'm deleting the method-level declarations, each foreach variable is scoped to its own loop, so there's no conflict. Each loop body reads only its own loop variable, so nothing outside the loops depends on the removed outer locals. No other file should need to change, because only local names are affected. The public method signatures and the [RPC] attributes stay exactly as they are.

For verification, a test should pin down that HideItem disables every child Renderer and Collider and clears child particle emitters. ShowItem should re-enable every child Renderer and Collider. PickedUp should leave colliders disabled and set beingCarried to true. Dropped should re-enable colliders, clear beingCarried, and place the item at the given x and z with y set to 0. Running these before and after the edit on an item with several children should give identical component states.